Double-clicking a screen in the screens manager opens a new document tab each time, even when that screen already has a tab open. The result is duplicate tabs holding the same screen's lines. What is wanted is one tab per screen. Opening a screen that is already open should bring its existing tab to the front instead of adding another.

Today ShowScreen always builds a new "ScreenLines" TextBox and opens a fresh document for it. Nothing remembers which screen a tab belongs to, so a second double click duplicates the tab. The visualization side also has no reference to the dock manager's document list. I'll keep the NDockManager passed into GetCommands in a field. I'll put the ScreenModel in the editor's Tag. Then, before building anything, ShowScreen looks for a document whose Client.Tag is that screen. If it finds one, it makes that document ActiveDocument and returns. I prefer this to keeping a separate dictionary of open tabs: the documents collection already knows which tabs are open, so a tab the user closes simply stops matching, and I don't need close handling. The lookup uses null-conditional access in two places. One covers a dock manager that is missing because GetCommands hasn't run. The other covers documents with no client.

The test should double-click the first node in the screens manager tree, then switch the active document to the first document in the collection. After a second double click, exactly one document titled "Экран 1" should exist, and it should be the active document again.